On the custom level select screen, the Save and Back buttons use the same generic IDs as buttons on other screens. Clicking Save there doesn't save the selected seed to favorites, and Back may not behave as intended. Saving a chosen seed from this screen should work, and it should be testable by ID.

On this screen the bottom row has three buttons. Play already uses the screen-specific UIID.ID.CustomPlayButton, but Save and Back use the shared UIID.ID.SaveButton and UIID.ID.BackButton. Whatever dispatches clicks by ID probably routes those generic IDs to handlers meant for other screens. So Save here never stores LevelBrowser's selected seed, and a lookup by ID within the level select screen can't tell these buttons from others. The fix that matches Play is to give both buttons screen-specific IDs, CustomSaveButton and CustomBackButton. Reusing the generic IDs with screen checks in the handler would be more fragile.

Other parts have to change too. The new enum members have to exist in UIID. The click handling also needs a look: Save should push the selected seed into SavedLevels.Saved and show a notification, and Back should return to the previous menu. A test should cover the whole flow. It selects a thumbnail other than the current one, then clicks CustomSaveButton and checks that Saved[0] equals that seed. It then opens the Favorites tab to see the thumbnail, plays it, and checks both the level seed and RecentlyPlayed[0].